The test helper's default POP and IMAP ports no longer match the ports the local test mail server listens on. Unless TEST_POP_PORT and TEST_IMAP_PORT are set, the mail tests connect to the wrong ports. The defaults should match the server so the tests run with no extra setup.

The Mail module reads TEST_POP_PORT and TEST_IMAP_PORT and falls back to "11110" and "11143" when they are unset. It converts the result with CInt and stores it in the ReadOnly fields PopPort and ImapPort. The test mail server is probably now set up to listen on 9110 and 9143. So any run without the variables aims at ports where nothing is listening, and the mail tests fail at connect time rather than on anything they actually test. The fix is to change only the two fallback strings to "9110" and "9143". The environment override stays as it is, so CI jobs or developers that set the variables are unaffected.

I want the default to be right, not to require the variables everywhere. That keeps local runs simple. Maildir has no fallback and is left as it is. I still need to check the server configuration, and any scripts or docs that mention the old port numbers, so they all agree with the new defaults. A quick test should confirm that with the variables unset, PopPort is 9110 and ImapPort is 9143, and that setting them still overrides those values.